Other parts of the converter call bracket helpers by names that `Brackets` does not answer to. These include finding a closing bracket, the end of a generic, the matching opening bracket, the text between brackets, and whether a position lies inside a bracket pair. Those callers fail to build until the names resolve to the existing logic.

`Brackets` already has the real work in `FindClosing`, `FindOpening`, `GetContents` (one overload taking open and close positions, one taking an open position and a `BracketType`), `Inner` and `IsInside`. It also keeps a region of one-line aliases for the names other code uses, such as `GetInnerText` and `GetEnclosedText`. Callers elsewhere now use further names for the same operations, and those names do not exist yet. I add them to that region as one-line forwards rather than renaming the core methods or editing each call site, because the file already settles aliasing this way and the forwards duplicate no logic.

`FindGenericEnd` fixes the type to `BracketType.Angle`. `FindClosingAfter` passes its start straight into `FindClosing`, so it probably expects the position of the opening bracket, like `FindClosingBracket`. The same pattern is being applied to `TextSearch` and `Identifiers` for their missing names. A test should check that each alias returns exactly what its target returns for nested brackets, unmatched brackets and positions outside any pair.